The gameplay test base builds its HUD with Steam switched off, so HUD tests skip the start-up path the game really takes. Stepping frames past a quit request also works differently in each test base, with copies in the input and cutscene bases. HUD tests should run the real start-up and confirm the quit request it causes. All test bases should step frames one consistent way.

Today `GameHud` calls `FlowScene.WithoutSteam()` before `FlowScene.Levels()`. That keeps the canvas from starting MassPack and Steam, so no quit request arrives and the plain `EngineLoop.Run` and `EngineLoop.RunUntil` keep working. According to the cutscene base's own comment, `EngineLoop.RunUntil` does not go on after a quit request. That is why `InputTest` has its own `Frames`/`Until` and `CutsceneTest` has its own `RunUntil`, each a loop of `EngineLoop.Frame()`. That is three near-identical helpers, and which one a test needs depends on whether Steam happens to be running.

I want to drop `WithoutSteam()` so the HUD is built the way the game builds it. Right after the canvas is set up I will assert `EngineLoop.QuitRequested`, so the test fails if that side effect ever stops happening. Once that request is in place, every later `EngineLoop.Run`/`RunUntil` call in gameplay, boss, enemy, rule, tutorial and audio tests would probably stop early. So I will put one `Run`/`RunUntil` pair on the shared base, likely `EngineTest`, since `AudioTests` derives from it directly. These helpers step frames whether or not a quit was requested, and `RunUntil` returns the condition's final value. Then I will delete the copies in `InputTest` and `CutsceneTest` and point every call site, including `Plug`, `Dispose` and the fixed-update stepping in `GameplayTest`, at the shared helpers.